Two problems with media clips. Asking for a part with create set to false still appends empty parts up to the requested index, so merely reading a missing part enlarges the part list. Loading also copies the data type, path and name entries that the writer adds into Properties, so they are written back again on the next save. Reads should leave the parts unchanged, and those writer entries should stay out of Properties.

GetPartAt ignores its create flag. The while loop adds new MediaClipPart objects until index is below mParts.Count, whatever create says. With Count 1 and index 3 it adds three parts even when the caller only wanted to look. I will return null early when create is false and index >= mParts.Count, and keep the loop for create true. Negative indices are not handled either way, and as before nothing calls Touch or raises PartsChanged. Callers that pass false and use the result without a check could now hit a null, so they still need a look. A test should check that create false past the end returns null and leaves Count alone, and that create true with Count 1 and index 3 gives four parts.

In the load path, every key left after the selected-time-slice entry is removed becomes a Property. That includes Medulla.ValueKey_DataType, MediaParam.MediaObjectValue_Path and Medulla.ValueKey_Name. The writer rebuilds these on every save, so keeping them as properties carries old copies back into the next save. I will remove these three keys from the set before the foreach, next to the other key removals, instead of filtering at write time. The crypt keys stay in Properties as before. A round-trip test should show that Properties does not contain these three keys after a load.